The ball movement script is hard to read because its local variables have throwaway or misleading names: `s`, `str`, `ss` and `ss2` for car names pulled from `MyPaths`, a misspelled `partcleEffect`, and a local called `name` that hides the component's own `name`. Please give these locals clear names that say what they hold, and fix the spelling, so the path-lookup, free-slot search, particle spawn and completion-count logic can be read at a glance. Gameplay must stay exactly the same. The near-identical `CanMove` script has the same problems and should be tidied the same way.

The script works today, and its logic is easy enough to follow once the names are decoded. In the first loop over `gObjects` it reads each `MyPaths.CarNameAtMyLoc` into `s` and compares it with `this.name` to find this ball's current slot, then copies `myPaths` and `myIndex`. In the free-slot search the same property goes into `str`, and an empty value marks a candidate `targetGameObject`. The counting routine reads `CarNameAtMyLoc` and `MyCarName` into `ss` and `ss2` and increments `count` when they match. The movement tween declares `partcleEffect`, a misspelling, and inside `OnStart` builds a prefab name in a local called `name`.

That last one bothers me most. Inside a `MonoBehaviour`, `name` is the inherited object name. The code reads `this.name.Remove(0, 4)`, so the explicit `this.` still reaches the component's name and nothing is actually wrong. But a reader has to stop and check which `name` is meant on each line. So the underlying problem is only readability. The names say nothing about what the values are, and a typo sits on the one variable that ties the tween's start and end together.

I plan to call every local read from `CarNameAtMyLoc` `carNameAtMyLoc`, and the one read from `MyCarName` `myCarName`, which mirrors the properties they come from. The effect becomes `particleEffect`, and the `OnStart` local becomes `prefabName`, since that is what it holds: the string handed to `Resources.Load`. Each of these locals lives in its own loop body or branch, so using the same name in several places causes no clash. The comment about dropping the first four characters stays as it is. The counting routine has two branches, one for `i > 0` at level 20 or below and one for levels above 20, with identical bodies. It is tempting to merge them, and to pull the logic this script shares with `CanMove` into one place. I am leaving both alone. Merging changes the structure, the `i > 0` condition differs between the branches, and I want a change that plainly does nothing but rename.

The one spot that needs care is the closure. `particleEffect` is captured by both the `OnStart` lambda, which creates the effect when it is null, and the `OnComplete` lambda, which calls `Destroy` on it. Both lambdas and the declaration must use the new name. If I miss one, the old identifier no longer exists and the compiler will catch it. A quiet behaviour change would need a second variable with the new name, and I am not adding one. The four-character assumption in `Remove(0, 4)` is unchanged by this work; any object name shorter than that would fail the same way before and after.

`CanMove` holds almost the same code: the slot lookup, the empty-slot check, and the particle spawn and destroy in a `DOMove` tween. I will apply the same renames there so the two files keep reading alike. Beyond that, nothing else should need to change, because all of these names are local and invisible outside their methods.

For verification, the project has to compile cleanly, which proves every use was renamed. Then a play-mode check should pin down behaviour that must stay the same. A moving ball plays the move sound. It spawns the right `LightBall` prefab as a child at local zero with unit scale, and destroys it when the move completes. `IsAnyBallMoving` returns to false, and the matching-car count is the same on levels both below and above 20.